Code that consumes player statistics depends directly on the concrete PlayerStats class, so tests cannot substitute it. Callers also have no way to get the display's refresh period, which they need in order to judge frame pacing against the monitor's actual cadence.

PlayerStats already collects rolling timings and atomic counters. It also holds DWM timing info, refreshed through UpdateDwmTimingInfo and read through fields such as m_DwmTimingInfo. Consumers bind to the concrete class, though, so nothing can stand in for it. I want PlayerStats to implement an interface, IPlayerStats, so that callers can depend on the abstraction. I still need to check which members that interface declares and update any callers that should take it instead of the class.

For the refresh period, I reuse what DWM already reports instead of measuring intervals myself. DisplayRefreshIntervalUsec calls UpdateDwmTimingInfo and converts qpcRefreshPeriod to microseconds with HighResTimer.QpcToUsec. That is about 16666.7 at 60 Hz. If DWM has not filled the struct, the value is probably zero, and callers should treat it as unknown. Tests should pin down the counters and reset behaviour of PlayerStats, and they probably also need a sanity check that the interval comes out positive on a real display.